Some names in the serial-port robot controller class mislead readers. The field that holds a partial incoming line between receive events is called `receiveString2`, which hides what it does. In `isObstacle`, the three sensor indices are named for front, reverse and right, but they hold different sensors for each direction, so the names are wrong for most cases. The timer interval setter also has a needless cast. I want these names to say what the values really are, with behaviour exactly as it is now, so the obstacle logic and the line assembly are easier to review.

The data-received handler reads characters from `portCom` while `BytesToRead` is above zero. Each character other than '\n' is appended to `receiveString2`. On '\n', the accumulated text is copied into `receiveString`, the accumulator is cleared, and `throwEventNewDataReceived` is raised. The accumulator is really a line buffer that can carry a partial line from one event to the next. The comment above the loop already says so, but the name `receiveString2` reads like a second copy of `receiveString`. I'll rename it `receiveBuffer` and update that comment so the two agree.

`isObstacle` picks three indices into `sharpActif` and `capteurState` from the `Direction`. It returns true if any of the three sensors is active and in state 'r'. The locals are `senAvant`, `senRecul` and `senDroit`. That only fits for `Direction.avance`. For `recule`, `droite` and `gauche`, each slot holds some other sensor. For the side directions, the third slot also depends on `typMot`. So the names actively mislead. Renaming them by meaning doesn't work, because the meaning changes per case. Neutral positional names, `sharpIndex1` to `sharpIndex3`, are honest: they are simply the three sharp sensors checked for this direction.

I'm keeping every value and every branch as it is. The defaults before the switch stay 3, 5 and 9. The inner `typMot` switches have no default case, so an unmatched motor type leaves the third index at 9. That stays, and so does the `Milieu` case where the third index equals the first (1 for `droite`, 2 for `gauche`). Whether either of those is intended is a separate question. It should not be mixed into a rename. The obstacle condition keeps its short-circuit `||` shape and the same 'r' test, with only the index names swapped.

In `setNotRespondingTimerInterval`, `myTimer.Interval = (double)interval;` spells out a conversion the compiler already does implicitly from int. That holds as long as `Interval` is a double, which it probably is if this is a `System.Timers.Timer`, and the current explicit cast suggests so. I'll drop the cast. The "t " command sent to the device still uses `interval + 200` in integer arithmetic, so nothing changes there.

The renamed field and locals are private and local. Nothing outside this class can refer to them, so no other file needs edits. I still need to search the class for any other use of `receiveString2`, for example a reset on disconnect. A missed reference would fail to compile, which is at least an obvious failure rather than a silent one.

Since behaviour must not change, tests should pin the current results. For line assembly, feeding bytes without a newline must raise no event. Sending the rest of the line plus '\n' in a later batch must raise exactly one event with the full text, and leave the buffer empty for the next line. For `isObstacle`, a table test should cover each `Direction`, and each `TypeMotorisation` for the side directions. It should mark one sensor at a time as active and 'r', and check that only the expected indices give true. It should also check that an inactive sensor in state 'r' gives false. The timer test only needs to confirm that `Interval` equals the value passed in.